The Administration service cannot yet serve several operations because it has no way to convert between their service contracts and business transaction objects. Affected are market lookups and search, portal lookups by code (including within a marketplace), the portal's main categorization system code, the company skin code for a user, the realm check, skin saving with footers and contacts, the active terms of use by target type, and the scope display, skin logo uploader and terms-of-use edit initialisers. Each request must reach its business transaction intact, and each result must come back with every field filled.

The Administration transformer is a long static class of Transform overloads that convert between service contract types and business entities, and it currently ends right after the last existing overload. It has no entry for the request messages, business transaction outputs or query parameter contracts of these operations, so the service implementations that need to call Transform on them have nothing to bind to. The related SkinFooterDataContract, its list form and SkinContactsDataContract also lack entity conversions, which makes SkinSaveRequestMessage impossible to map.

I follow the pattern the class already uses instead of reaching for a reflection-based or generic mapper. Every overload returns null for a null source, builds a new target and copies members one at a time. Complex members go through the nested Transform overload for their type. Lists of data contracts go through TransformDataContractListToCustomList, and plain id collections are copied into a fresh Fenlalio CustomList<long>. Staying explicit keeps overload resolution predictable and matches the rest of the file. The type names spell "Ouput", and I have to match that spelling exactly or nothing binds.

The new code leans on overloads I expect to already exist but still need to check: the QueryResult conversions for each output, OrderParam in MarketSearchQueryQueryParametersDataContract, Email, ScheduleInfo, Skin and ActivationState on SkinContacts, TargetType on the terms-of-use parameters, and the Name and URL members on SkinFooter. SkinSave's Skin and SkinMenu members also rely on existing conversions. The SkinFooter member has to resolve to the new list overload. If any of these is missing or ambiguous, compilation will show it, and I add it in the same style.

Some edge cases need care. MarketGetActiveMarketsRequestMessage carries no data, so its conversion only creates an empty input. For the six id collections on the skin save request, I copy only when the source is non-null and otherwise leave the target as its constructor sets it. Some members are assigned directly rather than copied: WhiteListIds and ImageData on the logo uploader output, and Codes on the marketplace query parameters. Source and target then share the same instance, which I should confirm is acceptable. Some operations only get an input conversion here, such as GetPortalByCode, GetPortalByCodeInMarketplace, DoesRealmBelongsTsysaRix, SkinSave and InitTermsOfUseEditModel. Whether they also need an output mapping depends on how their service methods build responses, and that still needs a look. The name DoesRealmBelongsTsysaRix is unclear, but I keep it as the contract defines it.

The Users transformer needs the same treatment for UserSearch, UserSearchAllUsers and UserSearchByName, in both directions, with the same shape. I will also look at the service implementation classes to make sure each new operation calls these overloads rather than building messages by hand.

Tests should check, for every new overload, that a null source gives null. They should check that a populated source produces a target with each listed property equal, and that nested members like QueryResult, OrderParam and TargetType are converted rather than left null. For SkinSaveRequestMessage, a test should confirm the id lists come out as new CustomList instances with the same contents. A null list should leave the target's collection as the constructor sets it, and the footer list should turn into SkinFooter entities with TempId, Position, FooterItemType and SkinId preserved. A MarketGetActiveMarkets request should map to a non-null input.